Two localization bugs show up during document-level export. First, resources are cached only by name, so once a resource file is loaded for one web culture, later lookups for another culture get the first culture's strings. Second, a resource expression with fewer than two parts crashes the parser with an index error. The export should pick up the resource for the culture currently in effect, and should not throw when given a short or malformed resource expression.

Right now GetResource keys m_dictResource on the bare resource name. The first lookup loads a LocalizationResource from a path that probably depends on the current culture, then caches it, or caches null if the load failed and logs a warning once. Every later call with that name returns the cached entry no matter what m_exportContext.CurrentWebCulture is now. I want the cache key to combine the name and CurrentWebCulture.Name. That keeps the cache, including the "log a missing file only once" behaviour, but scopes it per culture. Clearing the dictionary whenever the culture changes would also work, but it means finding every place the culture switches. A composite key handles this locally. I'll use a separator that shouldn't appear in names and update the existing comment to say the cache is per name and culture.

ExtractResourceFileAndKey splits on m_rcSeperator with RemoveEmptyEntries. Exactly two parts gives the default file and parts[1]. Anything else falls through to reading parts[1] and parts[2], so zero or one part throws IndexOutOfRangeException. Empty entries are dropped, so input like a separator alone also lands in the short case. I'll add a first branch for fewer than two parts that returns the default file and an empty key, and let the callers resolve that to nothing. Tests should check that two cultures with the same name get distinct resources, that a missing file logs once per culture, and that inputs with zero or one parts return the default file with an empty key.